Loading graphical lines can crash with a null reference when a row yields no object while runtime domain objects are being loaded. The clone comparison also crashes when a line has no associated template. Both paths should handle these null cases without throwing.

In the reader loop, CreateNewIfNotInCacheElseReturnCachedVersion(reader) can probably return null for some rows. When Cache.GetCache().LoadRuntimeDomainObjects is true, the code then reads graphicalLine.RuntimeDomainObject without checking, and that throws. I fold the null check into the same condition so a null line just skips the warm-up access. I should still look at what the rest of the loop does with a null graphicalLine, for example whether it gets added to the result. In the clone check, this.AssociatedTemplate.Equals(...) throws when the current line has no template. I use object.Equals with both templates instead. It treats two nulls as equal and one null as a mismatch, and it still calls the template's own Equals when neither is null.

The cast of cloneDomainObject to GraphicalLine uses as, so domainObject itself could be null when a non-line is passed in. That case still needs a look. Tests should cover loading with the runtime flag on when a row produces null. They should also compare two lines that both have no template (not rejected on template grounds) and lines where only one side has a template (returns false).